Two test games, the tutorial game and the rewards-to-claim game, each carry their own copy of the logic that saves the device's stored GameSparks data before the start and puts it back when the game ends. Tests that change the device file should share this behaviour once, so the copies can't drift apart.

Today TutorialGame and RewardsToClaimGame each declare a static DeviceFile path under Application.persistentDataPath and a static storedDevice string. Each reads the file in its start action, or keeps null if the file is missing. Each explicitly implements IDisposable.Dispose, which calls Dispose, then writes the saved text back or deletes the file. TutorialGame also clears two PlayerPrefs tutorial keys in the middle of that method. I'm pulling this into a base class over StartedGame. Its constructor wraps the subclass's prepare action so the saved copy is taken before prepare runs. RewardsToClaimGame relies on that ordering, because it parses storedDevice to build the new device JSON.

For the extra cleanup, a virtual Ended hook that runs after Dispose but before the file is restored keeps the tutorial's order unchanged. It is simpler than asking each subclass to re-implement the explicit interface method and remember to call the base. DeviceFile and storedDevice become protected static. They stay static because the prepare lambda runs inside the base constructor call, where instance state can't be used. A test should check that a missing file is deleted again after the game, and that an existing file comes back byte for byte.